When SendMessage fails while building or sending the alarm UDP datagram, for example because alarmIP or alarmPort can't be parsed or the send throws, the UdpClient passed in is never closed. The exception is swallowed silently, so sockets leak without any sign. The client should be closed whether the send succeeds or fails.

SendMessage takes an object array holding the command string and a UdpClient. Right now the client is pulled out inside the try block, and Close is called only as the last statement after a successful Send. If anything earlier throws, control goes to the empty catch and Close is skipped. That covers IPAddress.Parse on alarmIP, int.Parse on alarmPort, toByteByStr, and Send itself. The leak is invisible because the catch does nothing. I'll move the cast of the client above the try so it is in scope, and close it in a finally. Closing inside the catch as well as after Send would duplicate the call and still miss any path that isn't caught. A using block would also work, but the client is handed in rather than created here, so I'm keeping the explicit Close.

One edge case: the cast itself now runs outside the try. A malformed argument array, or a null client that makes Close in the finally throw, would therefore surface instead of being swallowed. That is probably acceptable for a programming error. A test should feed an unparsable port and check that the client is closed afterward.